Keyboard scrolling in our scrollable WinForms panels and forms jumps on the cross axis. When a view is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal offset snaps back to the left edge instead of staying put. Pressing Left or Right does the same thing to the vertical offset, resetting it to the top. Each key should move the view only along its own axis and leave the other offset exactly where it was. Otherwise wide or tall screens are frustrating to navigate.

In the key handler, each branch builds a new Point for AutoScrollPosition. The comment there already states the quirk: the getter returns negative offsets, but the setter expects positive ones. The moving axis is negated correctly, as in -this.AutoScrollPosition.Y + 50. The other axis is passed through raw, as this.AutoScrollPosition.X in the vertical branches and this.AutoScrollPosition.Y in the horizontal ones. That value is zero or negative. The setter probably clamps a negative value to zero, so the untouched axis jumps back to its origin. This only shows up when both scrollbars are active and the view is off the origin on the cross axis, which is probably why it went unnoticed.

The fix is to negate the untouched coordinate too, in every branch. Then both components are converted from getter space to setter space before the step is applied. I could add a helper that reads the position once and returns the positive offset. But the same pattern is copied across many forms, and each handler is only a few lines. Fixing the sign inline keeps every site consistent and the change easy to review. The other hunks apply the same correction to the Page Down and Page Up handlers in many forms. Further handlers may still use the old pattern and need a search.

A test should scroll a panel to nonzero X and Y, press Down and then Page Down, and assert that X is unchanged while Y grows. It should then press Right and assert that Y is unchanged. At the origin, the old and new code behave the same, so the test must start from a scrolled position. The base handler still runs afterwards, so focus movement is not affected.